Sending the notification email creates a MailMessage and an SmtpClient and never releases them. Each run can leave the SMTP connection and the message resources open until the garbage collector gets to them. Both should be released as soon as the send is done, including when the send throws, and the email's content and behaviour should stay the same.

Right now the method builds a MailMessage from options.MessageFrom and options.MessageTo and sets the subject, the HTML body and IsBodyHtml. It then builds an SmtpClient for options.SmtpServer and options.SmtpPort and turns off default credentials. It adds a NetworkCredential only when SmtpUsername is non-null, and sets EnableSsl from !SmtpDisableSSL before calling Send. Both objects are IDisposable, but neither is disposed. An open SMTP connection or attachment stream stays alive until finalization, and if Send throws nothing cleans up at all.

I'll wrap each one in its own nested using block, the client inside the message. That guarantees disposal on both the success path and the exception path, and it's easier to read than a try/finally with manual Dispose calls. The configuration logic stays exactly as it is, just indented. log.Info("Email sent.") and the empty-string return stay after the blocks, so they still run only after Send returns. Exceptions still propagate the same way as before. A test could point the sender at a fake SMTP server and check that the message arrives with the same subject, HTML body and auth behaviour. It could also check that a failing server still surfaces its exception.